The obstacle-conversion code in ChangeToCheck is hard to read because of its local variable names. In the ToSliver branch the obstacle is held in a variable called `never`. In the ToScoreGroup branch it is `never1`. Each branch calls the converted prop transform `an`. None of these names says what the value is, and anyone tracing how obstacles turn into coins or score props has to decode them first. The file is part of a wider cleanup of misspelled and meaningless names across the project. The wanted result is clear, descriptive names with no change at all to game behaviour.

In `ChangeToCheck`, each change type looks up an `ObstacleBase` on `tran`. If the obstacle is a `FlyCutterObs` or `CutterObs`, it is swapped for a prop through `ChangeTo`, and the absorb animation starts toward the player with a 0.3f duration. Any other obstacle is treated as a monster: it is counted with `AddKillMonster`, despawned from `itemPool`, an effect plays 3 units above it, and coins or a score group are added 2 units above it. The logic is fine. The naming is the problem. The ToSliver branch calls the obstacle `never`, the ToScoreGroup branch calls it `never1`, and every cutter path calls the returned transform `an`. The middle-coin branch already uses a readable name, `obs_mid`, so the other branches stand out.

I'll follow the convention that branch already sets. The sliver obstacle becomes `obs_sliver` and the score obstacle becomes `obs_score`, which makes all three cases read in parallel. The converted prop transform becomes `propTran` in every branch, including the middle-coin one, which also used `an`. That matches the `...Tran` suffix the codebase uses elsewhere, such as `particleTran` in `ItemEffect`. I thought about pulling the three near-identical branches into one helper that takes the prop name, effect name and reward. That would be a real refactor and would mix a behaviour-sensitive change into a pure rename. The wider cleanup this belongs to is all renames: `OneceShield` to `OnceShield`, `PlayeMoveEffect` to `PlayMoveEffect`, `ScoreChangeEvnet` to `ScoreChangeEvent`, and so on. So I'm keeping this file to renames as well.

Scoping matters in C#. The `case` sections of a `switch` share one declaration space. The old code probably named its obstacles `never` and `never1` to dodge a clash, because two `ObstacleBase never` declarations in the same switch would not compile. The new names `obs_sliver` and `obs_score` are distinct from each other and from `obs_mid`, so that constraint still holds. `propTran` is different: each one is declared inside the braces of an `if` block, the same as `an` was, so reusing the name across branches is fine. `mo` is also redeclared in several else-blocks, and I'm leaving it alone because it is already block-scoped and readable enough.

I need to catch every use in each branch: the `GetComponent` checks, the `ChangeTo` call, the `Despawn`, the `PlayItemEffect` position, and both arguments to `AddItemAndAbsorb`, which are `transform.parent.parent` and the offset position. Missing one would either fail to compile or, worse, quietly refer to the wrong variable if an old name somehow stayed in scope. Since the old names are gone entirely, any leftover reference becomes a compile error, which makes this safe to verify.

The other renames in this cleanup touch public members that this file depends on, such as `PlayerController` shield members, `ItemEffect.PlayMoveEffect` and `GameData` event names. This file only calls `ChangeTo`, `UseAbsorbAnim`, `GetComponent`, `PlayItemEffect`, `AddKillMonster`, `AddItemAndAbsorb` and `itemPool.Despawn`, and none of those are renamed here. Still, the project needs a full compile to confirm that every caller of the renamed members elsewhere was updated. Renamed serialized fields, like `iShieldCount` in the UI controller, are marked `[HideInInspector]`, but it is still worth checking whether any scene or prefab data depends on the old serialized names.

No test can tell the difference in behaviour, because there is none. The useful checks are that the project compiles and that a play session still behaves the same for each change type. In ToSliver and ToScoreGroup, a cutter obstacle should turn into `SmallCoinProp` or `MiddleLoveScoreProp` and fly to the player. A monster should still be counted and despawned, should play `NPC_Bian_YB` or `NPC_Bian_JB`, and should spawn `sliverCoinID` coins or a `scoreGroup` under the obstacle's grandparent.